Several UI classes in the global namespace, including the build queue item with its move-to-top, move-to-bottom, view and deconstruct buttons, reach the game manager through a bare `Core.GM`. Other UI code spells the same access differently. Some files use a different root prefix, and at least one wraps its class in `namespace MF`. Because of this, which `Core` a call refers to depends on each file's usings and namespace, and this gets in the way of moving types around. Every UI call site should name the same `Core` the same way and should not depend on the enclosing namespace. Behaviour must stay the same.

Right now `UISectionItemBuildQueueItem` calls `Core.GM` in its init code to get the four button icons from `UIMgr.GetSprite("GenUI", ...)`. It also calls `Core.GM` in the handlers, which forward to `ConstructionMgr.SetBuildEntityToFirstPlace`, `ConstructionMgr.SetBuildEntityToLastPlace` and `SelectionMgr.SetSelectedClickEntity`. That short name only resolves because of whatever using directives or namespace apply to this file. Neighbouring UI files do the same thing in different ways. One writes a different root-prefixed `Core.GM`, and `UISectionZoneRoom` gets `Core` only because it sits inside `namespace MF`. That is fragile. If I take a class out of `namespace MF`, as I am doing for `UISectionZoneRoom`, or drop an unrelated using, every bare `Core` in it can stop compiling or bind to something else.

I want each access to be the fully qualified `MF.Core.GM`, with no new alias or helper. The other option is to add `using MF;` everywhere and keep the short name. I don't like that because it leaves the binding implicit and any other `Core` type in scope can still clash with it. Qualifying every site keeps each call honest on its own, and the text stays easy to search for. Along the way I also remove the unused MoreMountains usings from the craft queue item. In this file the change is purely textual. The null guards before each handler call stay where they are, and so do the sprite atlas and icon names, so the runtime behaviour does not change.

The rest of the UI layer needs the same sweep: the mod manager window, the craft queue item, the zone room section, the vehicle item and other files. I still need to check that no remaining bare `Core` or old-prefix reference exists anywhere. A test here is mostly the build. Beyond that, I should check that the build queue buttons still show their icons and still reorder the queue and select the entity when clicked.